On the form's vehicle-use lease questions, the 18c panel is sometimes left disabled on one answer path. This happens when an earlier answer disabled it and the user then changes their answers. Question 18c should become available whenever the flow reaches the branch that shows the 18b "a" note, so users are never stuck unable to answer it.

There are two similar branches, one around each of the two places in the handlers. In each, the else path disables lblVehUseLeaseIndp5, rdoVehUseLeaseIndp5 and lbl18bp5note and enables lbl18bp5anote. Neither path sets pnl18cp5. A comment in the first branch even says the panel keeps whatever state earlier answers gave it. That makes the panel's availability depend on the order of clicks. If another path disabled pnl18cp5 and the user then lands here, 18c stays greyed out. That is wrong, because this path points the user onward to 18c.

The fix is to set pnl18cp5.Enabled = true explicitly in both else branches and drop the misleading comment. That makes each branch fully decide the state it owns, rather than trying to track history. The other branches that touch pnl18cp5 probably already set it, but that still needs a look. A test should walk the panel through a disabling path, then switch answers into each of these branches, and check that pnl18cp5 ends up enabled.